The PDF summary button on the status update confirmation page can leave the loading indicator stuck on screen. This happens when PDF generation fails with anything other than an I/O error. Every failure should hide the loader and show the existing PDF error popup, so the user is never left blocked.

In the PDF button command, the code shows the loader with BusinessHigh priority and records the click with the tracker. It then awaits `_pdfGenService.GenerateAndOpenSummary`. The loader is hidden on success, and in a catch block that handles only `IOException`, which also shows the PDF error popup through `DialogManager`. Any other exception from generating or opening the PDF skips that catch and escapes the command with the loader still showing. The comment says so openly. Which other exceptions the service can throw still needs a look, but there are probably several kinds, such as platform or file-open failures.

I could list each failure type, or add a finally block to hide the loader. I'd rather widen the catch to `Exception`. That way every failure gets both the hidden loader and the popup. A finally block would hide the loader but still let the exception escape with no message to the user. I also update the comment. A test should make the service throw a non-IO exception and check that RequestHideLoading is called and the error popup appears.